When a melee creature's ally or enemy target is out of reach, checking the target reports only that movement is needed. The player loses the information that the creature will also strike after moving. The target check should report that moving and then acting are both needed, so the battle UI and input handling treat it as an attack that starts with a move.

Today the melee action's target check returns Action for an ally or enemy target at distance zero. At any other distance it returns Move. That makes a reachable-but-not-adjacent melee target look the same as a plain movement order, even though the intent is to walk up and hit it. The ActionTargetCheckInfo enum already has a MoveAndAction value, so for these two cases I return that instead of Move. The FreeTile branch and the dist == 0 case stay as they are.

Callers that compare against Move now see a different value. The player-action state, which picks accents and tile types from this result, still needs a look to confirm it handles MoveAndAction, and so does any AI that reads the check. ActionRouter now passes CheckTarget straight through to its receiver, so routed melee actions behave the same way. A test should cover an ally and an enemy at distance zero, which must give Action, and at a positive distance, which must give MoveAndAction. A target of neither type must still give None.